Several online multiplayer tests open with the same two steps: host a table, with or without gems, expect the "SMOVE|0" message, then wait until the yellow dice can be clicked. That setup is copied into each test, so the tests are noisier to read. If the idea of "it is now this device's turn" ever changes, every copy has to be found and edited. I want that starting state expressed once, so each test reads as its own scenario and the setup lives in one place.

Right now KillSendsTheVictimHomeAndGivesAnotherRoll, TwoValuesAskForTheValueThroughTheStack, StackAnswersWhichValueAGotiCanTake, GemsBuyAReRoll and AllFourHomeShowsTheWinners each begin by calling Host (GemsBuyAReRoll passes gems: true). They then call Expect("SMOVE|0") on whatever Host returns, which is probably the fake remote peer used elsewhere as bob. Finally they spin with Until(() => Clickable("YellowDice")). Together these mean the table has started and the local device may roll. Duplicating that five times is the only problem. Nothing is functionally wrong.

I'll add a private helper on OnlineTests, next to the existing Host helper, that takes an optional gems flag defaulting to false, forwards it to Host, and performs the same Expect and Until. A short comment will say the table has started and it is this device's turn. Passing gems through keeps GemsBuyAReRoll on the shared path instead of leaving it with its own copy. I'm not changing Host itself, because other tests probably call Host without wanting the turn wait. Some may expect a different first message or assert something before the dice become clickable, so folding the wait into Host could break them.

The behaviour must stay exactly as it is. The helper keeps the same order: Expect first, then Until. It keeps the same message string and the same control name. After the helper returns, each test keeps its own follow-up steps untouched, such as the Place calls, the Roll calls, bob.Send and the manager lookups. No new test is needed. What guards this refactor is that these five existing tests still pass unchanged, since each one still depends on starting at its own turn with the yellow dice clickable.